Ending a blink does not actually stop it. When the blink finishes or is ended early, the image's alpha is reset to its starting value and the end callback fires, but the blinking keeps running on the shared DelayCallAction object and goes on changing the image. Once a blink has ended, it should stop completely, so the image stays at its reset alpha.

The blink coroutine runs on DelayCallAction.Instance, not on this component, so it keeps going even while this object is inactive. The end path resets image.color to start_a, calls DelayCallAction.Instance.StopCoroutine(BlinkCoroutine()), and then invokes OnEndAction. The trouble is that BlinkCoroutine() builds a brand-new enumerator every time it is called. Unity's StopCoroutine(IEnumerator) only matches the exact enumerator instance that was started, so that call stops nothing. The running routine carries on and overwrites the alpha that was just reset. Stopping by method name would also be unreliable, because the routine is started on a shared host that other callers use, and I don't want to hit their coroutines.

My plan is to keep the Coroutine handle that StartCoroutine returns in a new blinkRoutine field. I'll assign it at every place that starts the routine, so the field always points at the latest one. The end path then stops that exact handle, but only if it isn't null, and clears the field afterwards. That makes ending twice, or ending before anything started, harmless. The alpha reset and the OnEndAction call stay where they are. A test should start a blink, end it, and then check over later frames that the image alpha stays at start_a and that OnEndAction fires once.